Several main-frame commands look up their dialog and link text using resource identifiers that do not fit the message table's current naming. This affects resetting the workspace, the error shown when the authority dialog fails, the two guide links, and the limit notices. As a result they either stop building against the shared resource lookup or pick up text meant for something else. Resetting the workspace, for example, asks with a document-close message. Each command should show the message that matches what it does, in line with the rest of the application, so users see the right prompt and open the right page.

Today each of these commands passes an older-style identifier to `Renrano_.Message`. `ResetWorkspaceCommand` asks its Yes/No question with `LM.Message.DOCUMENT_CLOSE`, even though the action clears the workspace. `ShowAuthorityCommand` reports any failure with `PROJECT_INFORMATION_OPEN_ERROR`. `OpenHelpLinkCommand` and `OpenReferenceCommand` hand `RENRANO_ADVANCED_GUIDE_URL` and `RENRANO_GETSTARTED_URL` to the process launcher unchanged. `ShowLicenseLimitCommand` picks between `LIMIT_LT_PROTETC_VIEW` and `LIMIT_LT_PROTETC_EDIT`, depending on whether `CurrentDataCore` is null.

The need comes from the message table, which is being referenced through a `Mes_`/`Str_` naming scheme across the code base. The same kind of switch is going on in the project commands and the document save command. Probably the older names either no longer exist in `LM` or no longer carry the intended text. The reset prompt is the clearest case: a document-close message is the wrong wording for clearing the workspace, and `Mes_ClearWorkSpace` says what actually happens.

I want to point each call site at the key that describes its situation rather than keep alias entries for the old names. Aliases would preserve two names for one string and carry the misleading reset wording forward. The mapping is `Mes_ClearWorkSpace`, `Mes_NotifyError`, `Str_URL_StatupBlogsExperienced` for the advanced guide and `Str_URL_StatupBlogsBeginner` for getting started. For the limit notices, the schematic variant goes to the branch with a data core and the PCB variant to the other branch. The surrounding logic stays as it is: reset still happens only on Yes, the authority error still returns `MainFrameOprationResult.Error`, and the link commands still return OK.

The risk to watch is formatting. The first limit message is formatted with one argument, `PinsLimitCount`. The second takes both `PinsLimitCount` and `LayerLimitCount`. I still need to check that the new strings have matching placeholders, or `.F` will either throw or drop a value. Likewise, the two `Str_URL_` entries must resolve to plain addresses, because the launcher receives them with no checking. I also need to confirm that every new key exists in every language resource.

A test should pin down that each command resolves to a non-empty localized string through its key. It should check that the limit messages format cleanly with one and two arguments respectively. It should also check that the reset command leaves the workspace alone on any answer other than Yes and still returns OK. A build check across the other callers that are being moved to the same naming will catch any leftover old identifiers.